The axe's and the cannon's item perks (Axe_Hj, Axe_Zlmb, the cannon's Mj, Pyapzz, Rlx and Zdrhx perks) can be bought, but they do nothing. The thrown axe and the cannon shell's explosion ignore which perks the hero holds. They should react to those perks so that buying them changes how the weapons fight.

The builder that makes the thrown axe currently adds ActorComponentCreatable and HuangAxe and puts an AlraroRenderDataSetter on the axe's line, and nothing else. The shell builder gives BulletShell a CreateLogic whose first entry spawns BuildHuangExplosion, and nothing more. Elsewhere in the project the perks are now registered as item perks for these weapons with blank, float or (for Axe_Hj) channel-buff logic, and the game's own nodes (RlZlmb, RlMj, RlPyapzz, RlRlx) are what actually check whether a perk is held. Those nodes have to sit on the axe and on the explosion prefab. I'll attach them in small helpers, FitAxeForPerks and FitShellExplosionForPerks, called right where each prefab is built. Each node checks on its own that its perk is held, so I don't build a separate prefab for each combination of perks. BulletShell reads Zdrhx's radius itself.

The edge cases follow from the perks. Without Axe_Zlmb the axe must not burst. Without Cannon_Fdmj or Cannon_Zbmj the blast must hurt the hero. The Rlx perks stack their seconds. The tests should reach a fight with each weapon chosen and check each of these with the perk held and without it.